The card badge on the main menu only shows the right count of new cards if something calls updateStatus on it by hand. When the player adds and uses cards and then comes back to the menu, the badge should already show the new count and pop in.

Today the card test finds the CardBadge object, calls badge.updateStatus() itself, and calls it again after adding and using cards. So it only proves that updateStatus counts correctly when called directly. It says nothing about whether a real player sees a fresh count on returning to the menu. The fix is in BadgeManager, which gains an OnEnable that runs updateStatus, so every badge counts again whenever its screen activates it. I prefer this over calling updateStatus from each screen's setup, which would have to be repeated and kept in step everywhere.

The test should stop calling updateStatus. It should check that the badge starts hidden, then add and use cards, load MAIN_MENU and run one frame. Because the scene reloads, the badge has to be looked up again. The test then pins down the text "2", a scale still near zero right after the pop starts, and the pop finishing after a short run. Other BadgeManager subclasses probably pick up the same behaviour and still need a look.